The top-level menu view model's error handling does not build against the current shared types. Error states are now `ErrorState.NoError` and `ErrorState.ErrorSubscribing`, not the older members. The state it relies on also has unreadable names: `rc`, `rh`, `ri`, `rj` and a method `e()`. That makes the locking and the "ignore errors while initialized" rule hard to follow or review. The container should compile against the current enum and fields. It should behave as before: child errors are tracked per view model, combined without duplicates, and turned into the same user-facing messages.

OnErrorNotify builds a log message from the incoming states. If `rc` is set, it logs that a publish is still in progress and drops the error. Otherwise, under lock `rj`, it copies the states. It then stores, replaces or removes the child's list in `rh`, flattens every list into `badItems`, and passes that to HandleRemovePublishedAsync. That method adds the container's own ErrorState unless it is `None` and stores the distinct set in `ri`. It then refills UniqueError from the two subscribe-related states. CheckForUpdateAsync just awaits `e()`.

There are two problems. First, `ErrorState.None`, `SubscribeToItemReturnedNull` and `SubscribeToItemFailed` no longer match the enum the rest of the renderer uses. The states I need to compare against are `NoError` and `ErrorSubscribing`. Second, the private state of this partial class is spread across several files. The sibling pieces, such as the post-edit action code and the new file with subscription and layout steps, already use readable names: `_exitAndPostEditActionStatus`, `_executePostEditLockObj`, `_cpHostServices` and `_subscriptionId`. The single-letter names here probably no longer resolve to anything, so this file has to follow. I am mapping `rc` to `_initialized`, `rh` to `_errorsByItem`, `ri` to `_rootErrors`, `rj` to `_contentLockObj` and `e()` to `HasPendingPublishedContentAsync`. I still need to confirm that each of these is declared once, in the part of the class that owns it, with the same type as before.

I could add aliases or keep the old names next to the new ones. That would leave two names for one lock, and the whole point of `_contentLockObj` is that every caller takes the same object. A straight rename keeps one object. It also lets the comments say exactly what they mean. The comments that mention the "rc check" or "under lock rj" get reworded to use the new names, so they stay accurate and stay searchable.

There is an edge case in the enum change. Both old subscribe states collapse onto `ErrorSubscribing`, so the two branches in HandleRemovePublishedAsync test the same value. The second branch can never be taken. Both bodies call `GetErrorMessage(nextState)`, so the output for a subscribe error is one message either way, and every other state still adds nothing to UniqueError. The own-state check now skips `NoError`, which keeps a healthy container from adding itself to `_rootErrors`. The null handling is unchanged. A null `errorStates` only skips the message building. Once past the `_initialized` check, `ToList()` still throws, and this rename does not address that.

Beyond this file, the same rename has to hold in the other parts of TopLevelMenuViewModel and in the post-edit code. There, `ItemsList` values are now read through `.Data`, and the completed status is `ExecuteFinished`. I will grep for any leftover `ErrorState.None` and for the old subscribe members across the renderer. I will also check that nothing else still calls `e()`.

A test should drive OnErrorNotify with two children. One child reports {A, B}, the other reports {B}, and the container's own state is A. The test then asserts that `_rootErrors` is exactly {A, B}. A follow-up where the first child reports an empty list should remove it from `_errorsByItem`. A case with `_initialized` set should leave `_rootErrors` and UniqueError untouched. Another case should check that `ErrorSubscribing` yields exactly one UniqueError entry, and that a container in `NoError` adds nothing of its own.